The plugin no longer builds against the updated host plugin interface. The host now expects every plugin to say which change notices it wants and to provide handlers for language, category, track, playlist, AutoDJ, assisted-mode and input-state changes. It also expects StateChanged to be the plugin's interface entry point. This plugin should compile and load again. When the host reports a language or category change, the plugin's window should refresh just as it did before. The plugin should not subscribe to track, UI or playlist notices, since it has no use for them.

Right now StateChanged is a plain public Sub. Its comment says only language, category, playlist and KeepImportFiles changes reach the window, as flags set on MainForm, and everything else is ignored. The Sub is not tied to IPlugin, and the class has none of the new notify properties or handlers. Since the interface now declares them, the build fails until the class implements each one. The other plugins are picking up the same set of members, and I'll match their shape.

For ReloadLanguage and ReloadCategories, I'd rather not write new refresh logic. I'll forward them to StateChanged with Features.ReloadLang and Features.ReloadCategories, so the existing MainForm flag path stays the only place that drives the window. That keeps one route for a language or category refresh, whether the host calls the dedicated method or StateChanged directly. The plugin doesn't react to tracks, UI or AutoDJ/assisted/input state, so NotifyOnTrackChange, NotifyOnUIChange and NotifyOnPlaylistChange return False, and the matching handlers stay empty. StateChanged keeps its signature and body and only gains the Implements clause, so existing callers are unaffected.

The playlist case needs care. StateChanged still handles playlist changes, yet I'm leaving PlaylistChanged empty and NotifyOnPlaylistChange False. I should check how the host delivers playlist and KeepImportFiles changes now, to confirm that path still reaches StateChanged. A test should cover three things: the class compiles against IPlugin, calling ReloadLanguage or ReloadCategories sets the same MainForm flag as the matching StateChanged call, and all three notify properties report False.